When the team contract on the Deals screen has expired and the player signs a contract with another team, the Deals list that stays open behind the signing flow still shows the old contract's term. It should count down the new contract instead, so the player can see at a glance how long the current team deal runs. The stylist contract on the same screen also needs checking. Its term should show after hiring. Speed-ups should shorten it. It should read as expired and replaceable once it runs out. The hired stylist should no longer appear for hire.

The expiry label in the Deals list binds to "TimeRemaining" on the object found at "Player.System.Salary.TeamContractIdLink.Value.ContractTime". The binding resolves that id through the link to the current team contract and then tracks that one object. When the player signs with another team, the link points to a different contract. Nothing tells the binding to look up its id again, so it stays on the old contract's time and keeps showing "EXPIRED". The list is not rebuilt on the way back, because the player returns to it by backing out of the signing screens. So the stale binding is what the player sees.

The fix belongs in the view. I'll give the binding a Trigger on the contracts collection, "MELTANIALife.Player.System.Salary.Contracts.Elements", so a change to that collection makes it resolve the id again. I prefer this to recreating the Deals fragment whenever it resumes. Recreating it would throw away the state of a page that already works and would hide the fact that one binding goes stale. Binding directly to one contract's time would also fail, because the contract that counts changes whenever the team changes. A Trigger is the tool the binding already has for this. The cost is a fresh lookup each time the contracts list changes, which is small. I should check whether other labels on that screen, such as the team name, follow the same link and need the same trigger. The test reads "Comets" on the Deals list after signing, which suggests the name already updates, but that is worth a look.

The test has to cover the real path. It lets the first contract expire, then taps CHANGE TEAMS, picks Comets, views contracts, and signs the one showing 800. The details screen then shows "EXPIRES IN 9:". Next it backs out five times to the same Deals fragment and waits for "Comets EXPIRES IN 9:". Advancing the clock ten minutes and tapping Comets should bring up a details screen that reads "EXPIRED". The existing RENEGOTIATE steps then continue from that state.

While I'm in this test I also want the stylist term pinned down, since it lives on the same list. After hiring Stella, Deals should read "Stella Streetwear EXPIRES IN 6d 23h", which is stricter than just finding her name. Her position screen should show the same term and no "For hire". Using a speed-up from the STYLIST CONTRACT entry should bring the remaining time on "Player.Queues.StylistContractQueue" below seven days minus five minutes. The empty slot should then offer Penny and no "Current" entry.

The last case is expiry. Moving the game clock forward seven days should make Deals read "Stella Streetwear CONTRACT EXPIRED: YOU CAN REPLACE THEM". That checks that the stylist line follows its queue all the way to the end, not just at the moment of hiring.